The console "pref" command sometimes stores the wrong value when the key's text also appears earlier in the line, for example a key like "re" that also occurs inside "pref". The value should always be whatever follows the key. Separately, filling empty script fields should be a plain call made after building, not a wrapper around the build step.

Right now "pref" finds where its value starts with line.IndexOf(words[1]). That returns the first place the key's text appears anywhere in the line, and the command word itself comes first. A key such as "re" or "f" matches inside "pref", so the value comes out wrong. The parser already has rest, which is probably the text after the command word. Taking rest.Substring(words[1].Length) removes the guess. I still need to check how rest is built: it has to start exactly with the key and have no leading whitespace, or the substring will be off.

Scenes.Fill is changing from wrapping a build action to a plain Fill() that runs over the scripts made so far. So Add in this class has to do the work itself: make the body with gravity turned off, then call Scenes.Fill(). The build-then-fill order stays the same. A test should set a pref whose key also appears inside "pref" and check the stored value. It should also check that a script added through the console still gets its empty fields filled.